When a main archive record has been loaded and the harmonic settings are then changed, editing and saving that record corrupts its harmonics. The stored bytes are read in the new layout instead of the layout they were written in, so the voltages come out wrong. After saving, the record should take the new layout and still hold its original values.

Today SmpArchiveMainDB_Changed takes a fresh snapshot of the settings into oldArcConfig on every PropertyChanged event. That snapshot is what Save and HarmToBA compare against to decide how the stored HarmBA bytes are laid out. If harm_degree changes and a property of the record is then set, such as key before Save, the snapshot is overwritten with the new settings. Save then sees no difference and reads the old bytes with the new layout. The fix is to take the snapshot only on the first property change, that is, only when oldArcConfig is null. Later changes then keep it, because it records the layout the bytes were written in. Snapshotting at load time instead could also work, but the handler is already the point where the snapshot happens, so guarding it is the smaller change.

The test builds a record with the Configs layout and puts 230 V at U1 order 1, encoded as 230*40 in bytes 2 and 3. It then switches harm_degree to 0x80 | 10, sets the key and saves. It should assert that HarmBA now has the new getHarmLength() and that HarmU[0][1] is still 230. One thing still needs a look: whether the snapshot should ever be cleared after a save, so that a second settings change is caught too.